Once the cockpit has been reached, a restart button wired to restartCockpit does nothing. No loading screen appears and the cockpit scene is not loaded again, so the user cannot reset the cockpit. The restart should show the loading screen, reload the cockpit once and finish back in the cockpit without exceptions. A request made while the transition is still under way should still be ignored.

The state change method in GameStateManager returns early whenever the requested state equals nextState. The guard is meant to drop a second request for a transition that is already under way, together with its sound, camera and loading-screen changes. But nextState keeps its value after the load finishes. So once the cockpit is reached, any later request for the cockpit state is treated as a duplicate and silently ignored. That is probably why restartCockpit has no effect. Comparing against gameState instead would not fix it, because gameState is also the cockpit at that point. The real distinction is whether a load is still running. So I keep the comparison with nextState and only return early when Loading() is also true. Repeated clicks during a load are still swallowed, but the same state can be loaded again once it is done.

The test should sign in with the drone, reach the cockpit, wait until loading ends and count the "Scene loaded: cockpit" log lines. After clicking a Restart button bound to restartCockpit, it should check that Loading() is true right away and that loadingGroup alpha is 1. After waiting, it should check that the count rose by exactly one, the scene is still cockpit and no "Exception:" line was logged.